In the UI pager's Update, the variable that holds the last frame's horizontal drag movement is named `exp`. The name says nothing about what it holds, so the flick check on release is hard to read. It should get a name that says what it stores, with behaviour left exactly as it is.

In Update, `exp` starts at zero each frame. While a drag is in progress it is set to `diff.x`, the horizontal change between the current and previous mouse positions, and that change is also added to `Content.anchoredPosition`. On release, if the target page equals `page_`, a value above 5 moves the target forward one page and a value below -5 moves it back one. So the variable is the last frame's horizontal movement, and a reader has to trace it to work that out. I'm renaming it `lastMoveX` in its declaration, its assignment and both comparisons.

The variable is local, so nothing outside Update refers to it. The thresholds, the clamping and the drag logic stay as they are. A test should confirm that the flick still works the same way. A release after a last-frame move of more than 5 units advances one page when the target is still the current page. A move below -5 goes back one page. A move between those bounds stays on the current page.